The callbacks that connection states use to report back to the manager (reconnecting, pending disconnect, device role, state change) are being reworked into a form that is raised explicitly instead of being called like a method. The connected state, and every other state, must keep compiling against that and keep behaving exactly as before, including the order in which these notifications fire.

In the connected state, Enter clears the reconnecting flag and, when it is a return with a pending disconnect still set, clears that too. BeginPendingDisconnect sets the pending flag and then changes to pendingDisconnectState. The unexpected-disconnect path clears the device role and then changes to unexpectedDisconnectState. Every one of these uses direct call syntax on OnSetReconnecting, OnSetPendingDisconnect, OnSetDeviceRole and OnChangeState. Once those members change to a type that probably does not support being called like a method, that syntax stops compiling. Calling .Invoke explicitly works for a plain delegate as well as for the reworked form, so I am switching every call site to it. I am not adding wrappers in the base class, because that would hide the change instead of making it plain.

The order of calls has to stay exactly as it is. The pending flag must be set before the state change, and the device role must be cleared before the handoff, because the next state reads both. I am not adding null-conditional invocation. A callback left unwired will still throw, as it does now, so the manager's wiring probably still needs a check. The same edit is needed in the lobby, reconstructing, pending-disconnect and PUN states. A test should record the order of these notifications in BeginPendingDisconnect and on an unexpected disconnect, and check that Enter clears both flags.